The drawing-canvas code for the repeat-pattern editor is full of bare numbers: bitmap sizes such as 630×300, 150×370, 83×113 and 43×133, and lattice origins and centres such as 200, 207/269, 400 and 350. The same value is typed separately in the setup, paste, crop, undo and fill code. If one copy changes and another does not, the regions stop lining up. I want each of these sizes and positions to have one authoritative definition, used everywhere. Rendering, cropping, undo and fills must behave exactly as they do now, for the square, hexagonal and rectangular lattices and for the Penrose tiles.

In this form, the repeat bitmaps tmpBmpRepeat through tmpBmpRepeat5 are created at 630 by 300. tmpPenrose is 150 by 370. The six Penrose A tiles and tmpALine are 83 by 113, and the B tiles and tmpBLine are 43 by 133. When the finished cell is pasted back into the large image, the hexagonal case already uses HEXAGON_ZERO_X and HEXAGON_ZERO_Y. The square case hard-codes 200, 200. The rectangular case mixes RECTANGLE_ZERO_X with a literal 200. The crop and undo code elsewhere mirrors these origins with its own literals: -200/-200, -207/-269 and -400/-200. The fill code uses 350 as the square cell centre. Nothing ties these copies together except the comments.

The fix is to give every size and origin a name and to refer to that name at every site. The repeat bitmaps take PICTURE_BOX_REPEAT_WIDTH and PICTURE_BOX_REPEAT_HEIGHT, which the crop code already uses for its height. tmpPenrose gets a matching pair of Penrose picture-box dimensions, and each tile type gets a width and height pair. The square and rectangular pastes get their own zero-origin constants, matching the hexagon ones. The crop and undo offsets become the negated origins. The 350 centres become square and rectangle centre constants.

One detail decides how I declare these values. They are used in instance field initializers, so they must be const or static members. C# does not let one instance field initializer read another instance field. Each constant must also carry exactly the value it replaces, so that nothing moves. For the hexagon this means HEXAGON_ZERO_X and HEXAGON_ZERO_Y must equal the 207 and 269 in the old crop offsets. I assume they do, but I still need to check before I swap those literals. Otherwise the paste and crop regions would quietly drift apart.

I need to watch for one trap. In the square fill path, rect.X, rect.Y and the neighbour paste offsets currently use PICTURE_BOX_REPEAT_HEIGHT as a coordinate, because its value happens to be 300. That ties a position in the working bitmap to the height of a picture box, which is the same hidden coupling I am trying to remove. I will return those sites to a plain 300, which keeps the current behaviour, and leave a proper name for that offset to a later pass. I also see 200 used as the width of the two-cell rectangle copy. That is a size, not an origin, so it should not be folded into the rectangle's Y origin even though the values match.

The scope covers this form's field declarations and the lattice paste switch. The matching crop, undo and fill code must change at the same time, because those sites have to agree with the paste origins. The Penrose offsets tileAOffsetX, tileAOffsetY, tileBOffsetX and tileBOffsetY and the polygon point tables stay as they are. They describe shapes rather than shared canvas geometry, so naming them adds little.

A test should confirm that nothing observable changes. For each lattice, I would draw a known pattern, run the paste, crop and undo round-trip, and compare the large bitmap pixel for pixel against output captured before the refactor. It should also check that every repeat bitmap and tile bitmap has its previous dimensions, and that a paint-bucket fill at the centre of a square or rectangular cell fills the same region as before.